In the primary key classes, the `Equals(IPrimaryKey<T>)` overloads cast the argument to `object` before the `as` conversion. The cast is noise and makes readers wonder what it is for. Tidy these overloads across all key classes without changing equality behaviour.

Today `Equals(IPrimaryKey<chaptad> other)` evaluates `(object)other as ChaptalizationDetailPk`. The cast binds tighter than `as`, so the result is already typed `ChaptalizationDetailPk`, and overload resolution picks the strongly typed `Equals(ChaptalizationDetailPk)`. That overload returns false for null and otherwise compares Date, Hour and WineTank. The detour through `object` adds nothing. An `as` from the interface type straight to a class that implements it is a legal reference conversion, and it yields the same value: the same instance or null. So I can write `other as ChaptalizationDetailPk`, and the same overload is chosen.

The same pattern repeats in every key class: the inventory, chaptalization, clear-wines, cistern, mixing-project and translation keys. I fix them all together so they stay uniform. The edge cases keep their behaviour. A null argument, or a key of a different class, still fails the `as` and gives false. That includes a ClearWinesTotalPk holding the same values as a ClearWinesEstimationPk, which the doc comments promise. A test should pin down equal values, a null argument, and a different key class.